Numbers stored into a text field are not fitted to the field. Writing a float or integer into a 4-character string field keeps the full text, so a value such as 1.23456 does not come back as "1.23" and the saved record can come out longer than its fixed size. Reading a text field as a float also fails on values like "1.25". Separately, adding or appending a record to a newly created database that reserves leading slots puts the record inside that reserved area instead of after it. Numbers in text fields should be cut to the field width and read back as floats, and new records should always land after the reserved slots.

Several numeric setters handle a string-typed field (FieldType 1) by writing Value.ToString() straight into CurRecordStrings[Index]. That skips whatever SetStrField does to fit text to the declared field length, so the stored text can be wider than the field. When the record is written, that probably pushes the fixed layout out of line. The fix is to route every one of those case-1 branches through SetStrField, so a string field gets the same handling whether it is set from a string or a number. The float getter has a related bug: for a string field it calls Convert.ToInt32, which cannot parse "1.25". It should use Convert.ToSingle.

The append bug is about positioning. When no deleted slot is found (k1 == 0), AddCurrentRecord seeks to SeekOrigin.End, writes, and only then takes k1 from RecordCount(). AddCurrentRecordToEnd also seeks to the end. On a fresh file with a non-zero DBOffset, the end is offset 0, so the record overwrites the space the reserved slots are meant to hold. A trailing partial record would also throw the position off. I would rather compute the position from the record count: k1 = RecordCount() + 1, and seek to RecordLen * k1 - RecordLen + DBOffset. AddCurrentRecordToEnd becomes RecordLen * RecordCount() + DBOffset. Setting k1 before the write also makes the returned number independent of how the file grows. One thing I still need to check is that RecordCount() returns 0, and not a negative number, for a file shorter than DBOffset.

Tests should check several things. After one AddCurrentRecord on a new file with two reserved slots, the method returns 1 and the file length equals the reserved area plus one record. An appended record reads back as record 1. On an existing file, AddCurrentRecord returns the next number after AddCurrentRecordToEnd. For a 4-character field, SetSngField(1.23456f) reads back as "1.23", SetIntField(123456) reads back as "1234", a neighbouring integer field stays intact, and two records give exactly two record lengths of file.